Tapping the Back button on the first question of a survey crashes the app, because there is no earlier question to return to. Back there should do nothing and leave the survey on its first item, so the session can go on normally.

The back handler finds the previous item with SurveyItemHistory.Last(x => x != surveyItem?.SurveyItemId). On the first question the history probably holds only the current id, so Last finds no match and throws. The handler already skips navigation when previousSurveyItem is null. Switching to LastOrDefault lets that check do the work, instead of adding a separate history-length guard. The default is probably 0, and I still need to confirm that DbLogic.GetSurveyItem returns null for that id rather than throwing.

GetCurrentSurveyFragment has an off-by-one: it indexes FragmentDefs when Count >= CurrentItem, so CurrentItem equal to Count would read past the end. It should be a strict >. In the menu fragment I'll make the AlleriaApplication.Employee accesses null-tolerant, since they dereference it directly.

The test opens survey 0, goes to page 1, and taps btn_back. It asserts the pager still marks Item 1 as current. It then leaves with "back" and runs the existing survey 1 flow to prove the session still works.